The channel-name parameter, whose default is the text key "Text_Kanal" and which users are meant to type a name into, is declared with the page type instead of a text type. It should be a string parameter so channel names are handled as free text.

Par_ChannelName's constructor calls Initialize with "Text_Kanal" as the default value, 30 and 255 in the size-related slots, no variable, and ParameterType.V_PAGE. Afterwards it sets ParameterTypeExtension to None. So code that branches on the parameter type probably treats this as a page entry rather than an editable string, even though its default is text and its help key names it as a channel name. The fix is to pass ParameterType.STRING and leave every other argument and the later extension assignment unchanged. I am not trying to compensate through ParameterTypeExtension, because that value is assigned separately after Initialize. Two of the other three channel-name parameters set it to 1 and keep it; the third sets it to None. The comment above the call names a different type again, so it needs a look too.

The same mistake is repeated across many text parameters elsewhere: title texts, switch-on, switch-off and dim texts, scene titles and function texts. They all need the same switch to STRING so that every text parameter is consistent. I still need to check that the code consuming ParameterType handles STRING for these free-text entries. A test should create Par_ChannelName and check three things: its type is STRING, its default stays "Text_Kanal", and ParameterTypeExtension remains None.